Tidy the XML-building helpers in the SIDEXIS_iX_Server code. They split declarations from assignments for no reason, and `AddAttribute` keeps casting a generic `XmlNode` back to `XmlAttribute`. Output must stay byte-for-byte the same. The goal is plainer, cast-free code that is easier to read and maintain.

In the file-listing method, `XmlDeclaration xmldecl` is declared on one line and assigned from `CreateXmlDeclaration("1.0", "utf-8", null)` on the next. I'm folding these into a single initialized declaration. The `AddAttribute` helper stores the result of `CreateAttribute` in an `XmlNode`. It then casts that node to `XmlAttribute` twice, once to set `Value` and once to pass it to `Attributes.Append`. `CreateAttribute` already returns `XmlAttribute`, so typing the local as `XmlAttribute` removes both casts. The helper's return type stays `XmlNode`, and an `XmlAttribute` converts to it implicitly, so callers need no change.

Nothing here changes behaviour: the same declaration is inserted, and the same attribute is created, valued and appended. The template loader has the same split `xmldecl` pattern, and I'm merging it the same way there. I'm also dropping dead locals elsewhere that only capture `OuterXml`. A test should check that the generated FILES document and its attributes serialize exactly as before.